When the new-player window offers a cancel button, that button is labelled "Create", the same as the real create button. Players cannot tell the two apart, and anything that finds a button by its label may hit the wrong one. It should read "Cancel".

In NewPlayerWindow, when CancelButton is set and _nuggetaManager is ready, the window draws a GUI.Button. Clicking it calls MenuManager.Instance.ClicButton and clears MessageDisplayed, so it closes the window. Its caption, though, is fetched with LocalizationID.LANG_CREATE. That is a copy-paste slip: the action is cancel, but the text says create. The fix is to look up LANG_GAME_CANCEL instead. That id is probably already used for cancel captions elsewhere, so every language gets a translated "Cancel" with no new string to add. I leave the rect, the _HayLongButton style and the click handling as they are.

For a test, the first-launch path types a name and clicks the button labelled "Create". If the cancel button is drawn on that path, the label match could land on it. A test should check that only the real create button carries "Create", and that any cancel button carries the cancel text.